The interop wrappers call their native entry points through a static class named `Module1`. That name says nothing about what the class holds. The constructor chaining also passes `NativeHandleInit` by value, which no longer matches the base class. The wrappers should route native calls through a clearly named holder and match the base constructor.

Today `LcOpElementItemPath.Initialise`, `Terminate` and `IsInitialised` forward to `Module1.fvz`, `Module1.fwa` and `Module1.fwb`. `IsInitialised` converts a nonzero result to true. The protected constructor passes `init` to `base(init)`. The native entry points are moving to a class named `NativeFunctions`, so every `Module1.` reference has to follow, including the `global::Module1` forms elsewhere. The base constructor probably now takes `NativeHandleInit` by `ref`, and each derived wrapper such as `LcOmViewerOpenGLInfo` must chain with `base(ref init)`. I am keeping the native names and signatures, so only the qualifier changes. A plain rename beats leaving an alias to `Module1`, because an alias keeps the unclear name in circulation.

The nonzero-to-bool conversion stays as it is. Other generated wrappers not in front of me probably need the same sweep, and a build will flag any I miss. A test should check the behaviour stays the same: Initialise then IsInitialised returns true, and after Terminate, probably false. The wrapper finalizers that call `ssz` to release weak handles also need checking.